The scene-building code has leftover clutter that makes it harder to read. One camera lookup uses a fully qualified name where other code presumably does not. The theme button loop copies its loop variable into a throwaway local before capturing it. I want these tidied so the code is plainer, with every scene and button behaving exactly as before.

Right now the menu setup adds PerlinShake to the main camera through `UnityEngine.Camera.main`. The shorter `Camera` should resolve to the same type, but I still need to confirm that no other `Camera` type is in scope in this file. If one is, the short name becomes ambiguous or binds to the wrong type, and the full qualification has to stay.

In the theme loop, each piece name ("Theme", "Pattern", "Ball", "Trail", "Splash") is copied into a local `p` before the Up and Down lambdas capture it. That copy is an old workaround for foreach closures sharing one variable. Since C# 5, each iteration gets its own foreach variable, so capturing `piece` directly is correct, as long as the project compiles with C# 5 or later. I should check that setting rather than assume it. A regression check should press each Up and Down button and confirm it calls the matching Increase or Decrease method on ThemeController, not always the last piece's method. Separately, the debris particle local in PlayerController is being renamed from a misleading name to `debrisPart`. That is the same kind of cleanup, and it does not change behaviour.